Three local variables in the plot control have names that are misleading or say nothing. The save-image handler calls its dialog `saveFile1`. The mouse-drag painting code calls its pen `dboxPen`, but that pen only draws a line. The keyboard-panning routine uses `deltaY1` for the vertical offset applied during diagonal panning. These names make the code harder to read and review, and the pen's name hints at a box that isn't there. Each should get a name that says what it holds. Behaviour must stay exactly the same.

This is a naming cleanup in three places, and no logic is meant to move. In the save-image handler, a SaveFileDialog named `saveFile1` is created. It gets a filter string for BMP, GIF, JPEG, PNG, TIFF and all files, and is shown. If the result is OK, the code reads its FileName to pick an ImageFormat from the extension. The comparison ignores case, and any unknown extension falls back to BMP. The code then calls SaveImage with the dialog's FileName. The trailing "1" tells a reader nothing. It looks like a leftover designer-style default, so I'm renaming it to `saveDialog`.

In the drag-painting path, a Pen is built from `m_mouseDraggingPenColor` with `m_mouseDraggingDashStyle` inside a using block. It is only used for g.DrawLine, and only when `m_draggingMode` is DraggingMode.DrawLine. The name `dboxPen` suggests a dragging box, which is misleading in this block. `linePen` matches what the pen actually does. The surrounding pragma warning disable 0168 and the using block stay as they are. I'm not removing the pragma here, because that is a separate question and it may matter to other lines between the disable and the restore.

In the keyboard-panning routine there are three doubles: `deltaX`, `deltaY` and `deltaY1`. The first two are used for pure horizontal or vertical panning when the h or v key is pressed. `deltaY1` is set from Scaler.YPixToYDelta(numKeysPressed) and is used only in the m_eKeyPressed and m_wKeyPressed branches. Its sign chooses between PanSE/PanNE and PanSW/PanNW, and it shifts YAxis.MinValue and MaxValue. It is the diagonal vertical offset, so `diagonalDeltaY` states that directly and separates it from `deltaY`. I'm deliberately leaving `deltaX` alone. It is reassigned from Scaler.XPixToXDelta(-numKeysPressed) just before the diagonal branches and is reused there. Splitting it would be a real restructuring, not a rename. It would also invite questions about the sign choices in each branch, and those must stay exactly as they are.

The rename could be done with an IDE refactor or by hand. Either way, every use has to be covered. In the panning code, the identifier appears in the initialiser, in the assignment, in both sign tests and in eight axis updates. Missing even one would not compile, because the old name would no longer exist, so the compiler acts as the safety net. The one real risk is a name clash. I need to make sure `saveDialog`, `linePen` and `diagonalDeltaY` are not already fields or locals in those scopes, where shadowing a field could silently change which value is read. A quick search of the class should settle that.

Nothing outside these method bodies refers to these locals, so no other files need changes. The behaviour stays the same: the same filter string, the same fallback to BMP, the same pen colour and dash style, and the same cursor choices and axis shifts.

For tests, existing coverage of keyboard panning is worth running if there is any. A useful check is that pressing the e or w key in each sign case sets the expected Pan cursor and moves both axes by the same amounts as before. The save dialog path is interactive and is best checked by hand. Save once with a known extension and once with an unknown one, and confirm the unknown one falls back to BMP.